At the level's edges the off-level answers from Level.GetCollision are not usable block values. The left and right sides should behave as solid walls, and falling far below the level should kill the player and start a new attempt. Players should neither walk off the side nor fall forever.

For cells off the level, GetCollision answers through CollisionSide, and that enum's values are the Collision side constants. Callers read the result as a Blocks value. Top happens to line up with Blocks.Passable, which is the only reason the case above the level works. Left (used for both x = -1 and x = 32) and Bottom do not match Blocks.Solid or Blocks.Death, so the side of the level does not probably act as a wall and falling past the bottom does not probably mean death. Rather than rewriting each off-level branch, I remap the enum itself: Left becomes Solid, Top becomes Passable, and Bottom becomes Death. Free stays Collision.NONE because Sprite.Collides answers it. Right is dropped, so I still need to check that nothing references CollisionSide.Right.

The unit test should expect Solid at x = -1 and x = 32. It should expect Passable at y = 19 and Death at y = 20, with isFallingIntoDeath flipping only at that last call. Gameplay tests should then pin down two things. Holding Left keeps the player alive near x = 0 on the same attempt. Dropping through an opened pit kills the player and starts attempt 2.